On the settings page, the school information card in the top row is too short for its contents. It needs more height so that all of the school fields show fully and can be filled in without being cut off.

SettingsPage lays its cards out in a grid. It has two columns at 62% and 38%, and three rows: an absolute 260-pixel row, an absolute 150-pixel row, and a 100% filler row. BuildSchoolCard sits in column 0, row 0, so that card can never be taller than 260 pixels. The school card probably holds more fields now than that height allows, because other files are changing too. So the last fields get clipped or squeezed.

The simplest fix is to raise the first row's absolute height to 340 and leave the second row at 150. Switching the row to AutoSize is also possible, but it could shift the layout if the card doesn't report a stable preferred size. The Percent 100 row still takes whatever space is left, so the lower content just starts lower. I should check on the smallest supported window and at high DPI that every school field shows and the bottom row still has usable space.